Several UI scripts, including the level-select list, declare a local variable named `gameObject` when they clone template items or load UI prefabs. Inside a MonoBehaviour that name hides the inherited `gameObject` property. It reads confusingly, invites warnings, and makes it easy to grab the wrong object by mistake. The locals should get a name that no longer shadows the component's own `gameObject`. Runtime behaviour must not change: the same buttons, labels, listeners and messages as today.

In LevelUI, two loops build buttons. One loops over `maps`, the other over `RoleManager.Instance.mapArr`. Each clones `itemTf.gameObject` into `gridTf`, activates it, sets the "Text" child to the 1-based index and wires an onClick that stores the captured `map` in `RoleManager.Instance.levelMap`. The second loop also turns on "iconTxt". Each loop keeps the clone in a local called `gameObject`, which hides `MonoBehaviour.gameObject` for the rest of that scope. Nothing breaks today, but any later edit in those loops that means the LevelUI's own object would silently get the clone.

I'm renaming the local to the short, common `go`, and only that. Routing calls through `this.gameObject` would leave the shadowing in place. Restructuring the loops would be more than this needs. BuildUI's two item loops and UIManager's prefab loading and `ShowMsg` use the same pattern, so they get the same rename to keep things consistent. The lambdas capture `map` and `dic`, not the renamed local, so closure behaviour is unchanged. I need to catch every use in each scope: `SetActive`, `transform.Find`, `GetComponent<Button>`, and in UIManager the `name` assignment, the `uiDic.Add`, the `AddComponent<T>` return and the `Destroy` call. A quick check should confirm the level grid still shows numbered buttons and that clicking one still loads its map, and that `ShowMsg` text still rises and disappears.